Updating from a downloaded patch archive is unreliable. The patch archive is looked up relative to whatever the process's working directory happens to be, not the game folder it was downloaded into, so the update can fail to find it. Progress during patching is reported on a 0–100 scale where the rest of the progress reporting expects a 0–1 fraction. Delta-patched entries also leave their archive streams open. Updates should find their archive wherever the game runs from, report sensible progress, and release resources once each entry is done.

Right now the patch routine opens the archive with a bare `patches[0]`, so the path resolves against the current working directory. The download step writes archives under `MGPatcherControllVersion.instance.PATH`, and cleanup deletes them by bare name as well. I'm fixing both to build the full path. Here I'll join `appFolder` with the archive name, the same folder I already use for the entry files. That `appFolder` and `PATH` point to the same folder is probably true, but I still need to check it. The status message can keep using the bare name, since it is only for display.

The per-entry progress value `ii` is computed as `(int)(100.0f / entries.Count * i)`, which gives 50 for entry 2 of 4. The initial callback passes `0.0f`, and the extractor computes a fraction per buffer, so the scale is 0–1. I'll make `ii` a float, `1.0f / entries.Count * i`, and update the comment to say 0.5. Truncating to int was also discarding precision. I should check every place `ii` is consumed, probably the callback, so nothing multiplies it again.

In both delta branches, the stream from `MGExtractFile.ExtractStream` is passed straight into `ds.Receive` and never closed. Wrapping it in a `using` releases it after each entry rather than when the `ZipFile` goes away. The extractor's own streams and the HEAD response get the same treatment.

Tests should cover these cases:
- An update succeeds when the working directory differs from the game folder.
- A missing server archive surfaces a `WebException` error and raises Error without UpdateDone.
- The size-format expectation for zero bytes matches the real output.